The math helper code in namespace ElteLin, and several UI and game scripts, are cluttered with redundant casts: double on a float dot product, float on literal ones, int on an int shift. They add noise and analyzer warnings. Remove them so the code reads cleanly without changing behaviour.

In VecToRot, Math.Acos is passed Vector3.Dot cast to double. The float result already widens to double implicitly, so the cast adds nothing. The single-precision Sign returns (float)1 and (float)-1 where the literals 1.0f and -1.0f say the same thing directly. In the bit loop, 1 << i is already an int, so casting it to int is a no-op. Dropping each of these leaves the types and values the same. The NaN guard after Acos covers a dot product pushed outside -1..1 by rounding, and it is unaffected.

The same cleanup applies to the other scripts: Instantiate results cast to GameObject, Screen sizes cast to float, casts to string on Deck entries, UnityEngine.Object casts in a null check, and casts to int on Define.FIELD_HEIGHT. Each of those still needs a check that the source type really matches, for example that the generic Instantiate overload is chosen. A test should confirm VecToRot, Sign and the bit loop return the same values as before.